The AI task board cannot yet defend itself or launch massive attacks, because an AI's task settings say nothing about these. Designers need to set how far the AI looks for enemies around its units, which team answers first when it is attacked, and where its units rally. The board also needs per-AI state to track how much it is being targeted, which abilities call units to the rally point, and what its massive attacks cost.

Today this data class carries a task priority change rate and a required reference to the reports made while a CPU commander is in play. It has nothing for defence. Meanwhile the TaskProcessor is gaining a TryAssignTask for AI-given defence and attack tasks, a GetClosestEntity helper, and pools for DefenseTaskForceTask and DefenseCancelRallyTask. Those need somewhere to read a search radius, a defending team and a rally location.

I put these next to the existing task settings rather than on the global game data, which is gaining the board-wide knobs such as HumanPlayerMaxTargetRatio. Values that belong to one AI stay with that AI. EnemiesWithinRangeCheckRadius defaults to 8, and DefenseTeam and RallyHereLocation get editor metadata. TargetedByPlayersPercent, RallyHereAbilityCache and AttackEconomy are runtime state, so they get no metadata, and the cache and economy are get-only instances. A test should check the radius default of 8 and that the cache starts empty. DefenseTeam is null by default, so the code that uses it probably has to handle it being unset.